The ranking detail screen's code goes through a file-level alias, MASTERs, for the menu sub-root when it checks whether a menu move is in progress and when it opens the info popup. The shorthand hides which class is actually being called and reads as something other than the menu root. I want those calls to name the menu sub-root class directly, with no change in behaviour.

Right now `RankingDetail` declares `using MASTERs = Menu.MenuSubRoot;` and uses that alias in four places. It calls `MASTERs.IsMoveMenu()` as an early-return guard in `OnClick_Start`, in the reward button callback and in the back button callback. It calls `MASTERs.OpenPopup(15, ..., true)` in `OnClickInfoButton`. The alias adds nothing except indirection, and its name says nothing about what it points to. This is part of a wider cleanup: other files in the same area are also dropping aliases such as `using MenuUtil = Menu.MenuUtil;` and spelling out qualified names.

I'll delete the alias and write `Menu.MenuSubRoot` in full at every call site. I won't add `using Menu;`, because that would pull a whole namespace into this file and could create ambiguities with `MENU = Constant.SUB_MENU` or other types. The calls and their arguments stay exactly as they are: the guards still return early, and the popup still opens with id 15 and the banner link. A build that compiles is the main check, and I should confirm no other reference to `MASTERs` is left in the file. A quick manual test of the start, reward, back and info buttons during a menu transition would confirm the guards still block input.